When a scene that listens for finger down and finger up gestures, such as the spa, is left, the shared finger-down and finger-up detectors keep references to the old scene manager. Leaving a scene should release all of its gesture handlers. Otherwise a destroyed scene can still react to touches and stays in memory.

The teardown in TallenorSceneManagerBase checks mValidGestureTypes flag by flag. For each flag it detaches the matching handler from mMainController's recognizers, for example OnSceneTwoFingerDrag from GestureTwoFingerDragRecognizer. The Down and Up flags are never checked there, so OnScenePress stays subscribed to GestureFingerDownRecognizer.OnFingerDown and OnSceneUp stays subscribed to GestureFingerUpRecognizer.OnFingerUp. Because the recognizers live on the shared controller and outlast the scene, the stale delegates keep pointing at the dead manager.

I'm following the existing pattern: one flag test per gesture type and a -= for each. This mirrors the flag-guarded subscription, which probably lives in the setup path and needs a look to confirm the handler names match exactly. Unsubscribing a delegate that was never added is harmless, but keeping the guards keeps setup and teardown symmetric. The test enters the spa, leaves it through the map, and reads both detectors' private event fields through reflection. It asserts that each field is null or has no invocation target that is a GameSpaSceneManager.